Clicking the toolbar's edit button when no grid row is focused, or when the focused row has no state value, crashes with a null reference error. The button should do nothing in that case rather than crash. It should keep opening the edit dialog as today for real rows.

Today toolStripButton4_Click calls GetFocusedRowCellValue("state") on grid_m.gridview and immediately calls ToString on the result. When no row is focused, or the value comes back as a plain null, that throws a NullReferenceException. A DBNull is different: its ToString yields an empty string, which falls through to the read-only path. The method then treats only states "0" and "10" as editable and opens everything else read-only.

I'll read the value into an object first and return early if it is null, so the dialog never opens without a row behind it. I am not folding null into the empty-string read-only path, because opening a dialog with no record makes no sense. DBNull keeps its current read-only behaviour since it isn't null. The existing comment should describe the early return instead of the throw. A test should check three things: a null state opens no dialog, a DBNull state opens it read-only, and "0" and "10" still allow editing.